The connection service still refers to the SAME70 bootloader by an older device type name. The shared device type enumeration is being consolidated: it is gaining the full set of device types with display names, and the bootloader is being given a clearer identity. Until this service uses the new name, it will not build against the updated enumeration, and bootloader detection could drift apart from the rest of the application. Detection of a SAME70 bootloader should behave exactly as it does now: the same LED states, the same log messages, and the same guidance to use Firmware Update.

This service compares clsGlobals.DeviceType against DeviceType.SAME_70_FSM in four places. The first is the check that the detected device is a bootloader, which publishes an ERROR state on the CURRENT firmware LED when it is not. The second is a case label grouped with the magmeter, ultrasonic and related types. The third is the post-load branch that lights READ_DEVICE_CONFIGURATION when isBootLoader is true. A fourth place, a switch arm, logs "SAME_70 Bootloader Detected, Use 'Firmware Update' to interact with Bootloader." and the warning "CONNECTED TO BOOTLOADER, READY".

The enumeration is being reworked elsewhere. F_4600 is becoming F4600_BASE, and many types now carry Display attributes. The bootloader value I will reference is BOOTLOADER_SAME70. So I rename every reference here and keep the logic untouched. I could leave an alias member so old names keep compiling, but that would keep two names for one device, and the point of the cleanup is one canonical name. All comparisons use symbolic names, so the numeric value of the member does not matter to this code.

I still need to search the rest of the project for remaining SAME_70_FSM uses, because any miss is a compile error. I also need to check any place that parses or persists the device type by name, since a renamed member would break string round-trips. Tests should confirm three things: a BOOTLOADER_SAME70 device passes the bootloader check without the CURRENT LED error, it lights READ_DEVICE_CONFIGURATION after data load, and it still produces the bootloader log lines. Any other type should still trigger the error path.